The cash drag Harmony patches (StartDragCash, EndCashDrag, UpdateCashDragAmount and the hover/cursor update) are hard to follow. Their locals have meaningless names like num, num2, num3, flag, array and array2, so the comments have to explain what each one holds, and some comments quote those names back. I want the locals renamed to say what they mean: the amount to move, the amount actually moved, whether the drop is allowed, step sizes and thresholds, the cursor type. The comments should match the new names. Behaviour must not change at all.

The patches work, but their locals carry no meaning. In the quick-move branch of StartDragCash, num holds draggedCashAmount and num2 adds up what each target slot received. In EndCashDrag, flag records whether the hovered slot's filters accept the dragged instance. In the same method num is the amount capped by the source balance and num3 is what the target actually takes. UpdateCashDragAmount pairs two parallel arrays, array (step sizes) and array2 (thresholds), and writes its result into num. Several comments quote these names back ("num 500 receives 300", "flag stays false", "array2"), so they only make sense once the reader has decoded the variable.

The cause is purely one of naming, so a rename is the fix. I could pull the quick-move and end-drag capping into a shared helper, since both compute the same "min of amount and remaining room, with float.MaxValue for the CashSlot" expression. But that changes structure in a patch prefix, and I want no behavioural change here. I keep every expression, comparison and call order exactly as it is and change only identifiers and the comments that cite them.

I pick names that describe each role. In both places the amount offered becomes cashToMove and the amount placed becomes movedCash. flag becomes canDrop, array/array2 become steps/thresholds, and num becomes step. In the update method eCursorType becomes cursorType. In StartDragCash the pattern variable itemUI_Cash becomes cashItemUI. In EndCashDrag, cashInstance1 becomes defaultCashInstance to match the quick-move branch. The old name sat next to the outer cashInstance, and that made the two easy to confuse. num2 in EndCashDrag is only a float copy of CashItemLimit used in the cap, and I leave it as it is.

Some details need care because a rename can quietly change meaning. In EndCashDrag, movedCash starts equal to cashToMove. It is reassigned to the capped value only when the target already holds cash. In the empty-target branch it stays the full amount, and SetBalance receives it. That matches the old num3 exactly. The final clear-or-reduce check still compares movedCash with cashInstance.Balance using >=. In the quick-move loop the break condition still compares the running total against draggedAmount. The empty-slot branch still adds draggedCashAmount, not cashToMove. I keep both exactly as they are, even though the names now make them more visible. The scroll logic keeps >= on the way up and > on the way down, and keeps the Mathf.Approximately guard before clamping.

The comments must follow the names. The two worked examples ("700 of 1000 with cashToMove 500 receives 300", "900 with limit 1000 and cashToMove 500 takes 100") need the new names. So do the two "canDrop stays false" notes and the movedCash clear/reduce explanation. The step comment should no longer point at array2 but at the thresholds. Nothing outside these methods refers to the locals, so no other code needs touching.

A test should pin down that behaviour is unchanged, using the figures the comments already give. A quick-move into a slot holding 700 with a limit of 1000 and 500 dragged places 300. An end-drag onto a slot holding 900 moves 100 and leaves 400 in the source. Scrolling up from 980 with a limit of 1000 gives 1000. Scrolling down from exactly 100 steps by 10 to 90, and at 1 or below nothing changes. It should also confirm that a drop onto a slot whose filters reject cash moves nothing.